The loader cannot yet say whether it already holds an assembly. Asking by full file path always answers "not found" (0), and asking by assembly name always returns null, even right after that assembly has been loaded. Callers need both lookups to work. That way they can reuse an assembly that is already loaded instead of treating it as missing.

Right now LoaderFindPath just returns 0 and LoaderFindAssembly just returns null, so neither lookup ever matches. The loader keeps two parallel buffer arrays. At offset 4 sit the loaded CDotNetAssembly pointers, and at offset 32 sit the STNomAssemblage names. I'll walk each one with BufferArrayCount and the matching *ArrayAt accessor and stop at the first hit. For the path, I compare arq of each assembly's GetAssemblyLocation with arq of the argument and return 1 on a match. For the name, I compare arq of the stored name string with arq of the argument. On a match I return the assembly at the same index in the assembly array. This relies on the two arrays staying index-aligned, which the add path probably ensures, but I should confirm it. What arq compares exactly is not clear to me, so I'll match on it the same way for both sides and not add any case folding of my own.

The test should load an assembly by name, for example "System.Xml". It should then check that the lookup by name returns that same pointer, and that the bare name gives 0 from the path lookup. The assembly's real location should give 1, and a name that was never loaded should give null. The sample program can print both lookups for each loaded argument.